Game tests have to reset the game's static state by hand, and each test class does it differently and only partly. A missed reset carries state between tests and can leave loading waiting forever. Every test start should behave like a fresh process, with nothing to remember per class.

Right now each test class resets the statics it happens to know about. The ServiceTests constructor zeroes BearMainController.isFirstInGame and menuMapController.isFirstInGame, resets the MySeverData score and rank fields, and sets isGetRankList and UIActivity.isPlayZBS. Its Lobby() helper then zeroes the two flags again. LevelTests' EnterLevel and the LobbyTests constructor do their own smaller resets. LobbyTests2 carries a long FreshGameStatics that rebuilds most of GameBean. If a flag is left at 1 from an earlier test, the next start skips the lobby map's first-entry step and loading never finishes. The lists also drift apart, so a chosen bear or pet can leak between tests.

I want a single reset in the shared test harness, done whenever the game starts, so these per-class copies can go. ServiceTests restarts within one test, and its comment says a restart resets these statics, so the reset has to happen on every start, not only once per test class. I still need to check that the shared reset covers every field the per-class copies touched, including the MySeverData and UIActivity fields. A test should run two starts in a row, confirm the second one reaches the lobby, and confirm that scores, the first-entry flags and the selected bear and pet are back at their defaults.